Panel revision IDs are written as bare integers (4, 5, 6) throughout the panel code: in comparisons, assignments and local variables. Readers cannot tell which panel family each number means, and typos go unnoticed. Each revision should be referred to by a meaningful name, with behaviour unchanged.

In this file two routines set up central-station event code handling. Each hardcodes a local intPanelRevisionId, 4 in one and 6 in the other. A comment on the first explains that 4 is the 5.0.X panel, but the second has nothing. Elsewhere the same numbers show up in feature mapping, annunciator setup, module loading, and the event code SQL lookup. I am giving the values shared names: P1Flex for 4, P2NL for 5, P2UL for 6. These fit how the other code pairs them with Facp9050, Facp9600 and Facp9200. I am going with int constants rather than an enum. intRevisionID, PanelRevisionId and the SQL string concatenation all work with int, so an enum would mean casts at every site.

The values must stay exactly the same. That holds for the revision ID placed in the EventCodes query, and for the loop-2 offset tied to P2NL. In this file I replace 4 and 6. The old comment can stay, since it still describes the value. Any remaining literal revision numbers in files I haven't touched still need a search. Tests should check that each constant equals its old number, and that event code loading for revisions 4 and 6 returns the same rows as before.